Two problems in the signing validation hide or cut short its findings. For paper-to-electronic cases, the check that pictures are single images reports its problem, but the message never reaches the returned result. When a request form lacks the applicant's user registration code, the mismatch message is recorded, but the validation then fails outright and skips every later check, so the user sees a general signing failure. Both problems should appear in the result once, and the remaining checks should still run.

In the paper-to-electronic branch, `checkPictureOnlyZj(curSQLF, listPath)` is assigned to `msg`. Nothing reads it before `checkCertName` overwrites `msg`, so a picture problem is lost. The fix follows the pattern the other checks in that method already use: if `msg` is not empty, append it to `result` after `System.Environment.NewLine`. A test should take a ZJWJ case, for example one whose claims lack their number attribute, and assert that the expected message appears in the `checkSign` output.

In the helper that reads the registration code, four places look up `tempNode`, for different `Bgdm` values or request types. When the node is null, each one adds the "用户注册代码和证书代码不一致或注册用户不是代表人" message to `totalMeg` and then reads `tempNode.InnerText` anyway. That throws, and the caller's catch ends the whole validation. The existing comment says as much. A null guard around only the `InnerText` read would leave an empty code to be compared later, which could add a second mismatch message. So I return `""` right after recording the message, and the problem is reported once. I still need to check how the caller treats an empty return, to make sure it doesn't report the same problem again. All four sites need the same treatment, or one `Bgdm` path would still throw.

The test should strip `<用户代码>` from a request form and assert that the output contains the mismatch text but not "验证签名失败". That confirms the validation no longer falls into the catch and the later checks still run.